A document's text is never read for search. DocumentIndex only marks versions waiting to be indexed, so the deep search cannot find a document by the words inside it. Indexing should read each pending version's file, store its text, and mark the document as indexed, so that a deep search for a phrase returns the matching document.

Today a DocumentIndex row only holds a DocumentVersionId and records that the version is still to be indexed. No text is kept, so the deep search has nothing to match a phrase against. I'll give DocumentIndex a nullable Content, where null means not yet read. A handler then goes through the null rows, downloads each version's whole file with DownloadDocumentChunkCommand, picks an extractor by extension, and stores the text. It sets IsAddedPageIndxing on the document and saves after each row, so one failure, which is logged, doesn't lose the others. Some cases are skipped and left null so they are tried again later: a deleted or missing document, and a file that isn't uploaded yet. An extension with no extractor stores an empty string so it isn't retried forever. Scanned PDF pages need OCR, which needs the Tesseract paths in PathHelper.

The test should add two documents in one folder. One holds a unique word in text that is split across chunks, to check that the file is read whole. Then it runs indexing and searches for the word plus " jumps". It should assert three things: indexing returns true, exactly that one document is found, and its IsAddedPageIndxing is now set.